In the lives counter, the constant that sets how long it takes to regenerate one life is misleadingly named. Its name says "lives per second", but the value, 300, is seconds per life, as the doc comment above it already explains. That mismatch makes the regeneration and countdown arithmetic look wrong to anyone reading it. I want the name to match its meaning, with no change in behaviour.

LIVES_PER_SECOND holds 300, and the doc comment describes it as seconds per life at clock level 1, divided by m_NivelReloj. Every use agrees with the comment and not with the name. The regeneration check compares timepass against LIVES_PER_SECOND / m_NivelReloj. newLives divides timepass by that same quotient. The clock display subtracts timepass from it to get the seconds remaining. So the arithmetic is correct, and only the identifier is inverted. A reader who trusts the name would expect multiplication and might "fix" working code. I'll rename the field to SECONDS_PER_LIFE and not change the value, because 300/level is already the intended timing.

The field is private, so the rename should stay inside this class, though it's still worth a quick search for any other reference. There are three uses: the threshold check, the newLives computation and the secs countdown. All three must change together so nothing refers to the old name. Because behaviour is identical, a test only needs to confirm that one life regenerates after 300 / m_NivelReloj seconds and that the countdown shows the same minutes and seconds as before.